Test helpers create object categories with raw SQL inserts into ObjectCategories. One helper even inserts a fresh 't27' category for every object it creates. Categories in tests should be created the same way the library creates them, so that a schema change or any extra bookkeeping the library does applies to test data too.

Today the Tree helper builds its category with a hand-written "insert into ObjectCategories (Name, Caption) ... returning idObjectCategory" through Insert, passing unique name and caption values. The NewObject helper in the sibling test file goes further: it wraps a category insert in a CTE, so each new object gets its own 't27' category. Both bypass whatever the library does when it creates a category, and NewObject scatters duplicate-named categories across the database.

I'll route both through Library.CreateCategory(name, caption). In Tree the unique name and caption simply move over, and the root and child still reference the returned id. For NewObject, one lazily created category per run, with a GUID-suffixed name, replaces the per-call CTE, so the object insert becomes a plain values insert. A test should pin down that the tree's objects still link to a valid category, and that repeated NewObject calls all share one category.